The battle step code is full of bare numbers with hidden meanings. The layer passed to Util.ChangeLayer is written as 8 everywhere, and the combo skill effect types are checked against 24 and 25. A reader cannot tell what these values stand for without outside knowledge. If the battle layer or the skill effect numbering ever changes, every hard-coded copy has to be found by hand. I want these literals replaced by the project's existing named values for the battle layer and the skill effect kinds, with no change in behaviour.

Right now StepAction decides whether a step may idle by switching on ctl.Skill.SkillEffectType1 against the literals 24 and 25. The comments mark these as combo start and combo in progress. Every other type ends the step at once. The same class creates battle effects through BattleEffectManager and then calls Util.ChangeLayer with the literal 8 and true. This happens for the main effect, for the optional sub effect when it is not null, for the pack effects that get a 3.0 scale correction, and for both hit effects in the hit-effect helper. All of this works, but the numbers carry meaning that lives only in comments or in nobody's head.

The cause is simply that these values predate, or were written without, the shared definitions. The project already has eSkillEffect, whose ComboHit and ContinuumAttack members line up with 24 and 25 as used in BattleSkillCalc's dispatch table. It also has UtilMng.ELayerNo, whose Battle member is the layer the battle objects go on. Enemy and PlayerMonsterMng pass the same layer 8 for monsters, so this is a project-wide convention rather than something local to StepAction.

I'll cast the enum members to int at each use site instead of adding a private const in StepAction. A local constant would just be one more copy of the truth, and it would drift the moment ELayerNo or eSkillEffect changed. The switch value SkillEffectType1 is an int, and ChangeLayer takes an int layer, so the cast keeps the signatures untouched. I am not going to retype SkillEffectType1 as the enum. That would ripple into the skill table loading and is out of scope for a readability cleanup. The Japanese comments on the case labels stay as they are.

The main risk is a mismatch between the enum values and the literals. If ELayerNo.Battle is not 8, or ComboHit and ContinuumAttack are not 24 and 25, effects would render on the wrong layer or combo steps would end early. I need to check those definitions before relying on them. The null check on objEffSub has to stay exactly as it is. So does the fallthrough in the switch, where both combo types share the path that looks at the ComboHit state timer's skillEffectData. The same replacement is being applied in Enemy, PlayerMonsterMng, BattleSkillCalc and BattleCharaTimer. Other literal 8 layer calls elsewhere in the project probably deserve a look too.

A test should pin that (int)UtilMng.ELayerNo.Battle equals 8. It should also pin that (int)eSkillEffect.ComboHit and ContinuumAttack equal 24 and 25, so any future renumbering fails loudly. At the behaviour level, a skill with either combo type and a running combo timer should keep its step alive, and any other type should end immediately. Effects spawned by each step action should end up on the battle layer, including their children, since ChangeLayer is called with the recursive flag set.